When an operator starts a quorum check, the voting status goes to the generic "in quorum" state rather than a state saying that presence checking is under way. Clients, the system notification and status handlers cannot tell a presence check apart. Starting a quorum check should report the presence-checking phase.

Today `StartQuorumProcess` clears `PresenceMeetingUsers` and subscribes to `VotingChoiceEvent`. It then calls `VotingStatusChanged(VotingStatus.Inquorum)`, shows the voting screen and calls `ControlUnitForPresentChecking`. The units are put into present-checking, but the published status says something else. The `VotingStatus` values are being reworked into a `Voting`-prefixed set: `VotingIdle`, `VotingPresentChecking`, `VotingInitialized`, `VotingStarted`, `VotingPaused` and `VotingStopped`. The right value here is `VotingPresentChecking`. I could leave `Inquorum` in place and map it in each consumer, but the status is stored and then broadcast to clients and the system. Mapping it in each place would spread the mismatch, so I set the correct state at the source.

The same one-line change is needed in the sibling quorum classes. One of them clears `PresenceUnits` instead of `PresenceMeetingUsers`. I still need to check any remaining references to the old value. During a presence check `IsVotingOngoing` stays false, because only `VotingStarted` counts as ongoing. `UpdateVotingTimer` should leave the start and end times alone and only notify clients with an empty flag. A test should start a quorum check and assert three things: the stored and published status is `VotingPresentChecking`, `IsVotingOngoing` is false, and the agenda item's voting times are unchanged.